The first view and BootpCamera disagree on which network card a number means. The first view's combo saves the card's position in the list as the chosen card. Each NetworkInterfaceInfo.NicNo, however, carries the platform's IPv4 interface index, or a count-based fallback. Looking a card up by NicNo from that saved value can therefore find the wrong card or none at all. Detection and the shown NIC address then follow the wrong adapter. A card's number should simply be its position in the card list.

Today the card enumeration sets info.NicNo from GetIPv4Index. That returns IPv4InterfaceProperties.Index, or list.Count + loopback.Count + 1 when the platform gives none. Loopback cards are gathered separately and appended at the end of the list. The first view's combo numbers cards by their position in NicList, and BootpCamera looks cards up by NicNo, so the two numbering schemes collide. The fix that needs the fewest readers to change is to drop GetIPv4Index and, once the loopback cards are appended, renumber every card to its list index. That is preferable to teaching the first view about interface indices, because the combo index and the value saved in the options both stay plain integers. One edge case is that numbers depend on the Virtual setting, since with Virtual at 0 the virtual loopback card is missing and its number belongs to no card. The controller also probably needs to refresh the PC NIC data after the selection changes.

In this camera detection test I stop taking loopback.NicNo from a Single lookup. Instead I find the loopback card's index with FindIndex while Virtual is 1 and pass that index to DeviceDetectModel. The test should check that with Virtual at 0 no card carries that number, and that the card is not wired. A related options test should check that the loopback card is last and that GetNicInfo(i) returns the i-th card.